The exchange-rate lookups on the shared singleton misbehave when several documents are processed at once. Two requests that fetch the same currency and date can both try to store the result, and one of them fails with a duplicate-key error. Cache reads also run unsynchronised against those writes. Separately, one of the rate sources returns values written with a comma as the decimal separator. Those never parse, so every date comes back with no rate. Concurrent lookups should work without errors, and rates from that source should parse correctly.

Both rate-lookup methods work through candidate dates `t` in a loop of up to five attempts. Each one first checks `dicCotizacionesUsadas`, keyed by a `Tuple<string, DateTime>` of currency and date. A hit is taken as the rate, and the loop ends. When the loop finishes with a non-zero rate, the method stores it under the last date tried. Today the `ContainsKey` test and the indexer read both happen outside `_lock`. The store has the same problem: its `ContainsKey` check is outside the lock and only the `Add` is inside. The comments say the dictionary lives for the life of the singleton, so it is shared across callers.

That check-then-add is the cause of the duplicate-key failure. Two threads can both see that the key is missing. Both then enter the lock one after the other, and the second `Add` throws. The unlocked reads are a second problem. A plain `Dictionary` is not meant to be read while another thread is writing to it. A read during a resize can misbehave, and the separate `ContainsKey` and indexer calls are two lookups where one would do.

I'll keep the existing lock and dictionary rather than switch to `ConcurrentDictionary`. That keeps the change local and matches how `_lock` is already used. The read becomes one `TryGetValue` under the lock, copied into a local. The loop logic then acts on the local outside the lock, so no network call ever happens while the lock is held. The store moves its `ContainsKey` check inside the lock, so check and add are atomic. The outer condition keeps only the `HasValue` and non-zero test. This also preserves the first writer's value. A concurrent duplicate is simply dropped, which is fine because both threads fetched the same currency-day rate.

The second problem is in the later method, which pulls a value out after a regex date match. It parses with `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`. The source probably formats numbers with a comma, so the parse fails. `asDecimal` is then 0, and the loop condition treats that as "no rate" and walks back through earlier dates until it gives up. I'll pass a `NumberFormatInfo` whose `NumberDecimalSeparator` is ",". Because the styles still allow only a decimal point and no thousands separator, a value with grouping characters will still fail. I still need to check the exact format the source sends, for example whether a dot ever appears.

Tests should cover three things. A comma-decimal value like "38,5" should parse to 38.5 rather than falling back to earlier dates. Many parallel lookups for the same currency and date should finish without exceptions and leave exactly one cached entry. A cache hit should still skip the remote fetch. The comment in the first method says cached values are never zero; that still holds, because only non-zero rates are stored.